When several blogs are loaded and the user clears them, only the first matching blog tab closes. Tabs for the other blogs stay open after their blogs are gone. Clearing blogs should close every loaded blog's tab, so no stale browser tabs are left behind.

QueryClearBlogs walks DocList.TabPages and, for each BlogBrowser whose Blog is in LoadedBlogs, calls CloseDocListPage(i). Right after that it sets i to DocList.TabPages.Count. That ends the outer loop after the first match, so only one blog tab ever closes. The comment even notes that closing a page shifts the later indices. Simply dropping the early exit is not enough, because the next page would slide into index i and get skipped. Decrementing i after the close makes the loop look at the same index again. I prefer this over rewriting the loop to walk backwards, since it keeps the structure as it is.

The test should open two saved blogs, wait for their tabs, and count the tabs whose Control is a BlogBrowser. It should assert there are two, call QueryClearBlogs, and then assert there are none.